The scope service breaks when the injected upload/download manager does not implement the newest manager interface: the reference it keeps ends up null and later scope operations fail. It should work with any manager that offers the older interface the constructor already accepts.

Right now the scope service stores its upload/download manager as IUploadDownloadManager6 and fills it with an "as" cast from the constructor argument. When the injected object only implements an earlier version of the interface, that cast quietly gives null. Nothing fails at construction; the failure comes later, on whichever scope path first calls through the field, which makes it hard to trace. As far as I can tell the service only needs what IUploadDownloadManager4 provides. So I type the field as that and assign the argument directly, with no cast at all, and the cast can no longer turn a real manager into null.

I could keep the cast and add a null check or a fallback path. But that keeps a runtime dependency on v6 that the service probably does not need. The constructor's parameter type still needs a look, to confirm it can be assigned to IUploadDownloadManager4 without a cast. I also need to check every use of uploadDownloadManager in this class, and in its collaborators, for members that exist only on v6; those have to move to v4 equivalents. A test should build the service with a manager that implements only v4 and drive a scope upload or download through it, checking that nothing is null.